In PrintBtvConverter, the caption shown while a device is connecting is stored in a field and constant named "disconnect", but they hold the connecting-state resource string. Anyone reading the converter will think the button says "disconnect" during connection. Please rename them so the code says what it does. The captions the user sees must stay exactly the same.

The converter loads three resource strings in Initialize. The one read through DISCONNECT_RESOURCE_ID is actually the "DEVCIE_STATE_CONNECTING" resource, and the switch returns it for DeviceConnectionStatus.DEVCIE_STATE_CONNECTING. Nothing is wrong with what the converter shows. Only the name suggests a disconnect caption. That is easy to confuse with the real DEVCIE_STATE_DISCONNECT case, which returns the print caption. I could change the resource ID to match the name, but that would change what users see, which is not wanted. So the name should follow the value: I'll rename the constant to CONNECT_RESOURCE_ID and the field to connect. I'll leave the "DEVCIE" spelling alone, because it appears in the resource keys and the enum members, and changing those means touching resources and other code.

Both members are private to the class, so the rename should not reach anything outside it. I'll still search the project to make sure, for example in case something uses reflection. A test only needs to check that Convert still returns the connecting resource string for DEVCIE_STATE_CONNECTING and the same strings for the other states as before.